The regression window has nine graph panels and a results table, but nothing computes the fits that belong in them. I want it to fit the used points of the current data sheet seven ways: Lineweaver-Burk, Eadie-Hofstee, Scatchard, Langmuir (Hanes-Woolf in Michaelis-Menten mode), Log-Log, v-NLLS and n-NLLS. Each graph should show its own fit, the two overview graphs should show all seven, and the table should list K or Km, Гmax or Vmax, r² and both error sums. Fixed values, display options and hidden-panel settings should be respected, and any fit that cannot be made should read "n/a" rather than show a wrong number.

The form already has the controls: Graph1 to Graph9, the dataGridView with seven rows, the per-panel hide buttons, the style arrays and CreateGraph. What it lacks is one routine that takes Program.dataList, computes the fits and pushes the results into all of these. I'll write a DrawGraphs method that does that in one pass, so the panels and the table cannot disagree.

The four classic linearisations are all straight-line least squares of a transform of (C, Г). So I'll describe each graph by a pair of x and y transform lambdas and share one FitLine routine. Each row then only differs in how slope and intercept become K and Гmax. Writing four separate regressions would just repeat the same sums. Points whose transform is undefined, such as C = 0 under 1/C or a non-positive value under a log, are skipped in the fit and drawn as PointPair.Missing. They still keep their Tag index, so marking and selection map back to dataList.

For the two nonlinear rows I'll use Levenberg-Marquardt over (max, k) with a forward-difference Jacobian. Gauss-Newton alone would be simpler, but it diverges easily from poor starts. The normal-distance residual goes through the existing Solve_xnear and has no convenient derivative, so numeric differences are the practical choice. Both fits start from the Hanes-Woolf estimates when those are positive. Otherwise they fall back to the number of used points over the sum of C, and to GetHighestGamma. A fixed K or Гmax from the sheet is held by zeroing its Jacobian column. In Michaelis-Menten mode the fixed value is a Km, so it has to be inverted. The loop stops after CurrentMaxNumberofIterations, when both steps fall below accuracy relative to the new values, or when lambda grows past 1e15. The n-NLLS result also becomes LangmuirK and LangmuirMax.

Log-Log needs a saturation value for θ. I'll take loglogGammaMax from the fixed Гmax if there is one, otherwise from v-NLLS, so v-NLLS has to run first. That is the reason the rows are not computed strictly in order. For its normal SSE I can't use the Langmuir closed form, so I'll do a general nearest-distance search. The nearest point on the curve lies within |y − f(x)| of x, so I'll scan that interval and refine it a few times.

A row is valid only if its fit succeeded and both K and Max are finite and positive. This covers fewer than two usable points, all x being equal, and negative intercepts. An invalid row shows "n/a" on a light-gray background, and no curve is drawn for it. The r² column stays blank for the two NLLS rows. Column headers switch between K and Km, and the axis titles switch between C/Г and S/v according to the mode. Km is displayed as 1/K. Fitted curves on Graph6 to Graph9 run from 0 to 1.1·cMax on a linear axis, and over the log range from cMin widened by half a decade. Panels switched off in the options are hidden at the end through the existing BtnHide handlers.

A test should pin down the following. Exact Langmuir data should give matching K and Гmax on all valid rows, with near-zero SSE. A point at C = 0 should appear as missing on Graph1 to Graph3 and leave the Lineweaver-Burk, Eadie-Hofstee and Scatchard fits unchanged. A fixed K should come back unchanged from both NLLS fits. A single used point should give "n/a" everywhere. Michaelis-Menten mode should report Km as 1/K.